When several payments or receipts are entered at once on the payment/receipt screen and saved, each voucher is written without the GST Nature the screen shows. Opening one of them later in the accounting voucher form for modification shows a wrong or empty GST Nature. Saved vouchers should carry the same GST Nature the screen displayed, "Not Applicable" for receipts, so modifying them shows the right value.

In the multi-entry save routine, each grid row builds a voucher record (amount, narrations, currency, user) and passes it to SaveAccVoucher, but GstNature is never set. So the stored nature is whatever that field defaults to, probably blank. A voucher keyed through the normal accounting voucher form gets its nature from that form's GST Nature box. I set Vch.GstNature in the row builder in the same form the accounting form stores its own box's value: "Not Applicable/Non-GST" when VchType is Vch_Payment, otherwise "Not Applicable". I want the text to match the form's own stored value, not a label that only looks the same on screen. Otherwise reopening the voucher might not display it. I still need to confirm that the payment string really is what the accounting form stores for payments.

For the test, I extend the existing receipt test (vchtype 14, 750.00). It already checks the type, the amount, and that Modify finds the voucher by number. Now it also selects t.vchcode and opens FrmAccountingVch with Vchtype 14 and that ModVchCode. It shows the form and asserts that txtGSTNature displays "Not Applicable". A payment case could follow later.